Rendering breaks when a media or asset path contains an apostrophe, such as a folder named "Bob's clips": FFmpeg rejects the generated filter graph or reads the wrong file. Paths with single quotes should work like any other path.

FilterPath turns backslashes into forward slashes and escapes colons as \:. It turns each single quote into the close-quote, escaped-quote, reopen sequence. That sequence is right for one level of parsing. But FFmpeg parses the text twice. First the graph parser strips the outer quotes, and it keeps a backslash inside quotes as a literal character. Then the filter's option parser reads the value again. After the first pass the old sequence leaves a bare quote. The option parser takes that as the start of a new quoted section, so the path is cut short or the parse fails.

I only need to change the replacement so the option parser sees an escaped quote. The new sequence puts a literal backslash inside the quoted text, closes the quote, adds an escaped quote, then reopens. After the graph pass that leaves \' for the options layer. Colons already rely on the same kind of escape surviving the quoted graph text, so I leave them alone. I still need to check that every caller wraps the FilterPath result in single quotes, as the updated comment assumes. A test should pin down the exact output for a Windows path that has both a colon and an apostrophe. Ideally it should also run a render from such a path end to end.